When the user's avatar download fails, the avatar icon is cleared on whatever thread ran the download, not on the UI context. A failure while optimizing the downloaded bytes is also left unhandled. The avatar should always update on the UI context, fall back to no icon on any failure, and never crash.

Right now a successful download posts a callback to ViewModelBase.SynchronizationContext. That callback runs UserAvatarIconOptimizer(bytes) and assigns the result to UserAvatarIcon, so the change event is raised on the UI side. The catch block around the download behaves differently. It sets UserAvatarIcon = null directly, on the calling thread, and the existing comment even admits this. Bindings listening to that property would then be notified off the UI thread. There is a second problem. The optimizer runs inside the posted callback, so if it throws on bad image bytes, the outer try/catch cannot catch it. That exception surfaces on the UI context.

I'll route the failure path through the same Post so both outcomes update the property in one place. I'll also put a try/catch inside the posted callback that falls back to null when optimizing fails. Awaiting or marshalling differently would mean restructuring the method, and this keeps the existing pattern. The comment should be updated to match. A test should pin down two things. A failed download sets UserAvatarIcon to null through the synchronization context. Corrupt bytes that make the optimizer throw also leave it null without an unhandled exception.